The simulated PLC discards register writes: after writing registers through the Modbus driver, reading the same addresses returns only zeros. Writes should be kept, so that reads return what was written. Without this the simulator cannot exercise a write-then-read round trip.

Today the default branch of the read method fills every requested byte of regs_value with 0, whatever the address. The simulated device keeps no register state, and the write handlers in the simulated link only send their acknowledgements. I'll give the device a 64K array of ints, one per register address, plus a public method that stores numreg values starting at addr. The address wraps with & 0xFFFF so an out-of-range start can't overflow. The link code calls this method for both write-multiple and write-single before it builds its reply.

On read, the default branch emits two bytes per register, high byte first, taken from mem[(addr + i/2) & 0xFFFF]. The driver's decoder currently treats the first byte as low, so it has to be fixed to take the high byte first. A test should write 0x1234 and 0x5678 at 0x0100, read them back and expect the same values.